When an uploaded file that should become page images, such as a PNG, cannot actually be converted, the import logs the error and then saves an empty document as if it succeeded. The import should instead fail and report an error, so users know the scan did not arrive.

Right now, in the import operation, a file whose extension is on the conversion list gets turned into page images. This happens unless it is a new version or a txt file. If the conversion throws, the catch only calls AppServerLogger.LogException at Informational level and swallows the exception. The import then carries on and stores an empty result, and the task status shows no error. The cause is that swallowed exception. I'll keep the log call and rethrow it, so the failure reaches the task status. I'd rather rethrow than set an error flag and return early, because the async job machinery probably already turns thrown exceptions into the status error. That still needs a look to confirm. I'll also update the comment above the branch, which currently says the failure is only logged.

The new-version path and txt files don't go through this branch, so they stay unaffected. For the test I'll create an empty document and upload bytes named scan.png that aren't really an image. Then I'll run SaveDocumentAsync with GenerateTexts false and assert that status.Error is not empty.